In the D3 invoice agent, the method that builds the SQL query for incoming invoices keeps the query text in a local variable named `command1`. The name says nothing about what the variable holds and sits awkwardly next to `command`. It should get a descriptive name so the query-building code reads clearly, with the generated SQL staying exactly as it is.

This method builds a string called `command1`. It starts as a SELECT over the columns from `GetColumnNames`, joins `firmen_spezifisch` to `phys_datei`, and filters on `@KennungEingangsrechnung`. For each filter it adds one `AND f.dok_dat_feld_{key} = @FilterValue{key}` clause, then appends the ORDER BY on `orderByField` ascending. The string is then assigned to `command.CommandText`. The name `command1` looks like a second command object, which invites confusion with `command`. What it actually holds is the command text, so I'm renaming it `commandText` to match the property it feeds. The same kind of cleanup is going into other files alongside this one.

This is a pure rename. I'll change the declaration, the append inside the filter loop, the ORDER BY append and the assignment together, so no old reference is left behind. The string pieces, the parameter names and the order of the appends all stay exactly as they are, so the generated SQL and its parameters don't change. No new test is needed. Any existing check on the generated CommandText and its parameters, with and without filters, should still pass, and the project just has to compile.